The notifications panel still reaches the signed-in user's data through the old application-wide account object, Core.AccountData. It uses it to subscribe to notifications, to read the data cache when populating, to resolve products and to mark messages read. Other panels and the property binding code are moving to a single current-user-session access point. This panel should go through that same session, so that every consumer reads one source for the active session's caches and subscriptions. Nothing the user sees should change: notifications arrive, display and mark read as before.

Today the panel talks to Core.AccountData in five places. In the constructor it subscribes OnNotificationReceived and OnNotificationMarkedRead. During populate it takes DCache to find the active user's id. In OnNotificationReceived it resolves the product through DCache.TradeRiskCache when the message carries a ProductId. It marks a message read through DCache.EventCache.MarkRead on a Task.Run. In destroy it unsubscribes both handlers. The surrounding panels and the binding code are being repointed at global::Charting.UserSession.Current for the same members (DCache, GetInstrumentCache, GetAccountCache). This panel has to follow so it doesn't keep a second path to session state.

I'm doing a straight member-for-member swap to global::Charting.UserSession.Current, spelled with global:: the way the other files do it. I'm not caching the session in a field. Every other call site reads Current at the point of use, and a cached reference could go stale if the session changes while the panel lives.

Subscribe and unsubscribe must hit the same session object. Otherwise the hub keeps calling into a destroyed panel, and that is exactly what the comment in destroy warns about. If Current were swapped between construction and destroy, the unsubscribe would go to the wrong session; whether that can happen still needs a look. The MarkRead call runs on a background task and will now read Current from that thread. The old code read Core.AccountData there, so the thread behaviour doesn't change.

Tests should pin down a few things:
- received notifications still populate the list, with the product resolved from TradeRiskCache;
- marking read reaches EventCache.MarkRead with false;
- after destroy, a later notification no longer reaches the panel.